AutoMode's GetBitmap carries its own copy of the Bitmap-to-BitmapImage conversion, which apparently duplicates the one in FolderSelector's ExtractIcons. Two copies can drift apart, and fixes get made in one place but not the other. AutoMode should use the shared conversion and keep its current null-on-null and null-on-failure behavior.

Right now GetBitmap in AutoMode returns null for a null bitmap. Otherwise it saves the bitmap as PNG into one MemoryStream, copies that into a second stream, and hands the second stream to a BitmapImage without CacheOption.OnLoad. That means the second stream has to stay open. All of this sits inside a try whose catch returns null. The logic looks like a copy of FolderSelector.ExtractIcons.GetBitmap, so I would rather call that method than keep two copies. Copying any improvement over, such as OnLoad caching, would only repeat the duplication.

I keep the try/catch around the call so a throw from the shared method still turns into null, as it does today. I need to check that FolderSelector.ExtractIcons.GetBitmap is public, takes a System.Drawing.Bitmap, returns BitmapImage and handles null the same way. I also need to check that AutoMode already references FolderSelector. Once the streams are gone, System.IO is no longer needed. The doc comment should point to the shared method. Tests should confirm that null input gives null and that a valid bitmap gives an image of the same size.